The server version field on ServerData is named `version1`, an unclear name for what is simply the version string. Every caller has to use that name: the menu's debug label and version badge, the server request URLs, the XML save/load, and the tests. It should be called `version`, so the code reads plainly. Behaviour must not change.

In Menu, the debug overlay prints the calling URL by appending `ServerData.version1` to `ServerManager.rawURL`. The bottom-corner "TTx Revolution" box shows "v" followed by that same field. I'm renaming the field to `version`, so both spots in this file have to switch to the new name. Neither spot should change in any other way. I'm keeping the field as a plain static member rather than wrapping it in a property or accessor. A rename is all that's asked for, and an old-name alias would keep the confusing identifier alive.

The rename only compiles if every reference moves at once. That includes ServerManager's two URL builds, AchievementManager's XML read (guarded by `bDoNotOverwriteServerVersion`) and its write, and the RuleTests assertion. Other files also change in this batch, so I still need to search the project for any remaining `version1` uses before building. The existing test that parses JSON and expects "3.0" already pins the value. It should keep passing once it refers to `ServerData.version`.